This file has small bits of clutter that make it harder to read without changing what the program does. Two progress messages in the background scan end with a stray double semicolon. The domain count is taken through a LINQ extension call on a list that already knows its own count. A width that is already numeric gets an explicit cast. The risky-domain parsing reads each comma-separated field through array reflection calls and string conversion, under a variable name that is unclear. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

The risky-domain handling splits each entry of Globals.riskyDomains on commas into a string array. It then reads fields 0 through 4 with GetValue(n).ToString(), which goes through object and back to string for no reason. The array is called waRisk, and that name does not say what the array holds. The same pattern appears in two places: the loop that draws the timeline bars and the loop lower down that reads the same dates again. Field 0 is compared with "1" to set category1. Field 1 is the site name. Fields 2, 3 and 4 are parsed as yyyyMMdd dates into ldt, lds and ldlp.

For this I plan to index the array directly and rename it fields in both loops. Split returns string[], so fields[n] gives the same string that GetValue(n).ToString() gave. One small difference: if an entry had fewer than five parts, GetValue would throw IndexOutOfRangeException, and so does the indexer. The failure behaviour therefore stays the same; I am not adding bounds checks here because that would change behaviour, not tidy it. When a date does not parse, TryParseExact still sets the value to DateTime.MinValue, as the existing comment says. That stays true.

Risk.countSystemDomains is set with Globals.allDomains.Count(). allDomains is used with AddRange and Sort, and its Count property is already read earlier in the file when "Total urls identified" is written. That means it is a List, and the Count property gives the same number without the LINQ extension. If no other code in the file uses System.Linq, the using directive might become unneeded, but I will check before touching it.

The pixels-per-day calculation casts tabWeb_DataGridView1.Columns[1].Width to double before dividing by ts.TotalDays. TotalDays is already a double, so C# promotes the int width anyway and the division is floating-point either way. Dropping the cast cannot make it integer division. dblDatePixel ends up with the same value. I will keep the comment about the 772-pixel column as it is.

The two ProgramState.message assignments in the worker end with "; ;", which is an empty statement. Removing it changes nothing at run time. The messages themselves, including their trailing \r\n, stay word for word the same, so the progress text users see does not change.

Since none of this should change behaviour, a test should confirm that. Feed a fixed list of risky-domain strings, including one with an unparseable date field, through the drawing and reading paths. Check that category1, the site name, and the bar start and width values match before and after the cleanup. Check that countSystemDomains equals the list length. Check that dblDatePixel equals width divided by TotalDays as a double, for example a 365-day span giving about 2.12 pixels per day for a 772-pixel column. A malformed entry with fewer than five fields should still throw IndexOutOfRangeException, so that behaviour is pinned down.